The test suite contains tests that check framework plumbing rather than the game's own behaviour. Some simulate a full restart by saving preferences, wiping PlayerPrefs and resetting every object, then reloading. Others exercise the MM_UnityWebRequest Get and Post wrapper against the local web host. These tests should be dropped, along with any test-only support they leave unused, so the suite covers only the game's own behaviour.

Today `WorldProgressWrittenThroughCustomWorldSurvivesAPreferencesRestart` sets `Report_State` to `Finish` on the opened `CustomWorld`. It then calls `Course.RestartPreferences`, which runs `PreferencesFactory.Save`, `PlayerPrefs.DeleteAll`, `Loop.Reset` and `DataFactoryMgr.Load`, and finally checks that a fresh world still reports `Finish`. The voice and teacher-energy test in the members tests follows the same path. Both mostly prove that the framework's save and load round trip works, not anything the game does. The three web request tests are similar: they cover the wrapper's Get, Post and error flags rather than how Md5Manager, ABManager or DataManager react.

I could keep `RestartPreferences` and `WebHost.Stop` around for later use. But with their only tests gone they would be dead helpers, so I take them out. That also removes the `GameFramework.Preferences` using, `Request.ContentType`, and the `System.Text` and `UnityEngine.Networking` usings, which were probably used only by these tests. I still need to search the project to confirm nothing else calls `RestartPreferences`, `Stop` or reads `ContentType`. I also need to check that the remaining `WebHost` users only rely on `Method`, `Path` and `Body`. Nothing new needs pinning down. The remaining suite should compile and pass unchanged.